The workflow procedures in PelnoDor.Programs, such as pwfdtpigetworkitem, still carry the usual standalone-program scaffolding. That means a parameterless constructor that builds its own GxContext and loads data stores, an IsMain flag, a cleanup override that commits and closes connections when running as main, and an executeUdp wrapper. These procedures are only meant to run inside a caller's context, so the extra entry points are dead weight and invite misuse. The wanted outcome is that each procedure can only be built with a given IGxContext and exposes just execute.

Today pwfdtpigetworkitem has two constructors. The parameterless one creates a new GxContext, calls DataStoreUtil.LoadDataStores and sets IsMain to true. The IGxContext one sets IsMain to false. execute runs initialize, executePrivate and then cleanup. The cleanup override commits data stores and closes connections only when IsMain is true, and it always calls exitApplication. executeUdp is a thin wrapper that returns the error code. The work itself is done by a single WFData.Scalar query on the caller's context, with nothing this procedure owns. The standalone paths exist only for a mode these procedures should never run in.

I intend to delete the parameterless constructor, the IsMain assignments, the cleanup override, the cleanup call in execute, executeUdp, and the now-unused GeneXus.Data.NTier import. I could keep cleanup and simply drop the IsMain branch. But then it would only call exitApplication, and I probably don't want that running inside a caller's flow. Without its own context there is nothing for the procedure to commit or close, so committing stays the caller's job. The out parameters are still set from AVWorkitemId and AVErrCode after executePrivate.

The same edit applies across the sibling procedures, including pwfdtpicreateworkitem, pwfdtpiassworkitem, pwfactivityassignrole, pwfactivityunassignrole and pwfprocessinstancegetattributebyname. Any callers of the parameterless constructor or executeUdp still need to be found and moved to the context overload. A test should build the procedure with a supplied context and check that the work item id comes back with Ok. It should also check that NotFound is returned when there is no row, and that the caller's connection stays open afterward.